The community upload test constructs its own CommunityUpload panel by hand. It adds a status text, a button and a checkbox, wires their listeners, and then sets the accept box through code. Because of this it tests a setup that nobody actually sees. The test should open the real map export panel through its menu link and click the accept box the way a user would. That way a broken panel or a broken link fails the test.

Right now the test builds an inactive "CommunityUpload" GameObject, adds a CommunityUpload component, and creates an upload TextButton and an ArkenCheckbox itself. It wires onClick to StartMapUpload and onValueChanged to SetAccept, activates the object, and sets acceptCheckbox.isOn = true directly. Only the upload button is clicked through ExecuteEvents. The wiring under test is therefore the test's own. Any mistake in the scene's panel, or in the link that opens it, goes unnoticed.

LibraryViews now attaches a CommunityUpload under each side menu's t2MapExport panel, wired as accept box to SetAccept and upload button to StartMapUpload. So I can drop the hand-built panel. Instead I open the panel with ContentLinkManager.ProcessLink("Menu - Export - Export"), run a frame, and fetch the component from CartographerTierMenuActivation.instance.t2MapExport.objs[0] with GetComponentInChildren. I could instead look the component up with FindObjectOfType. That would skip the link, though, and it could pick another menu copy, since LibraryViews adds to every copy in the scene. Going through the instance ties the test to the menu the link actually acts on.

Checking the box should happen through a pointer-click ExecuteEvents on acceptCheckbox, the same way the upload button is clicked, and not by setting isOn. The test then shows that a real click enables the upload. I should probably confirm that a single RunFrame is enough for the link to activate the panel. The assertion stays the same: Crypt.rwmap ends up under the fake FTP server's Maps folder.